The power-up tests leak global state into other tests. Slow motion's end sets the physics step from the game's base of 0.03, but the test environment starts at 0.02, and only the slow-motion test puts it back, inside its own try/finally. Separately, inventory event subscriptions from earlier tests can still be attached when a power-up test reloads the inventory. I want every test in this class to leave the fixed time step and the inventory events clean, so that other test classes sharing the process run from a known state.

Today only SlowMotionSlowsTimeAndRestoresItAtTheEnd resets Time.fixedDeltaTime to 0.02f, in a finally block. That covers one path. Any other test in this class that ends slow motion, or launches it through a combination, would leave the step at 0.03, and later tests that count on 0.02 would then run with different physics timing. The game setup also calls PlayerInventory.Load without first clearing subscribers. Handlers hooked up by an earlier test can then fire against objects that are gone or belong to an earlier scene. The new RunTests helper already calls ClearEvents before Load, so the same order here keeps things consistent.

The clean fix is to restore the step in the class's teardown rather than in each test. I make PowerupTests implement IDisposable and give it a Dispose that sets fixedDeltaTime to 0.02f and then calls the base class's Dispose. GameTest probably already has a Dispose that is not virtual, so I hide it with `new` and chain to it. That way the scene teardown still runs. xUnit disposes through IDisposable, and because the class re-declares the interface, the new method is the one that gets called. Once that is in place, the try/finally in the slow-motion test is redundant and the test body can stay flat.

Adding PlayerInventory.ClearEvents() just before Load in the setup helper handles the events. What I want pinned down is this: the slow-motion test still sees a time scale of about 0.3 after 2 seconds, and 1 with no active power-up after 15. Tests that run after it must see a 0.02 step no matter how a power-up test ends.